When a single slide is selected that is not a question, the dialog still tries to load stored question settings into its controls. It should only load stored values for a single selected question slide. In every other case it should open with its designer defaults.

Right now the dialog loads stored values whenever `_selectedSlides.Count == 1`, and with several slides it falls back to the designer defaults. The single-slide branch assumes the slide carries question settings. When the lone selection is some other kind of slide, that assumption fails. The result is probably either an invalid cast later in the branch or controls filled with values that mean nothing for that slide. I'll tighten the guard so the slide must also be an `IQLib.Question`. Anything else then takes the same designer-default path that multiple selections already use. That reuses an existing, well-understood path and is cheaper than adding a separate branch with its own defaults. I'll also update the comment to state the new rule.

The suppression flag set inside the branch stays scoped to the loading case. Non-question slides therefore never touch it. I still need to check whether the save path makes the same single-slide assumption, because if it does it needs the same guard. A test should open the dialog with one non-question slide and confirm the controls show designer defaults and nothing throws. It should also confirm that a single question slide still loads its stored values.